On PCs whose regional settings use a comma as the decimal separator, the SATA2 app misreads or fails to parse the numbers the scope returns, and it sends malformed numbers to the scope. Instrument I/O should behave the same whatever the Windows locale is.

In this step, the message from the scope is split into fields. Field 1 is stored as Jitter_TJ and field 7 as JItter_DJ, both through Convert.ToDouble without a format provider, so the current culture is used. On a German or French locale, a reply like "1.23E-11" either throws or parses to the wrong magnitude, since "." becomes a group separator. A throw lands in the catch, which leaves the result false and skips setting any variable not already set before the throw. SCPI numbers always use a period, so these parses should use CultureInfo.InvariantCulture and need the System.Globalization import. Changing the thread culture at startup would also work, but it would affect UI formatting too. Stating the culture at each conversion is explicit and local.

The same flaw shows up in other steps in both directions. Doubles are concatenated into commands such as :SCALe, :OFFSet, :ACQuire:POINts, :TIMebase:RANGe and the mask-test run mode, and query replies are parsed with Convert.ToDouble. Both sides need the invariant culture. A test should run the parse under a comma-decimal culture with a sample reply. It should check that TJ and DJ come out with the right values and that the outgoing command strings contain periods.